Opening a document for editing gives no way to say "activate this document's open editor, or open a new one if none is open". It also gives no way to hand a newly opened editor a starting context. Callers such as the test panel that opens documents by name need both.

The file defines the ActivateExistingMode enum, whose members today include ByEditorType. It also defines EditDocumentInfo, which carries EditorType and nothing that describes what a fresh edit control should start with. The document manager's helper wants an EditDocument overload taking a bool activateExisting. When that flag is true it maps to ActivateAny. When it is false it needs a mode that finds the document's own open editor and otherwise creates one. No current member states that intent, so I add ActivateExistingOrCreateNew rather than overloading the meaning of ByEditorType, which is about the editor's type.

I also add a CreationInfo object to EditDocumentInfo. DocumentEditControlViewModel gains a matching virtual CreationInfo that is set before the edit control is initialized. It is typed object and may be null, so an editor has to cope without it. The code that opens editors probably needs to honor the new mode and copy CreationInfo across; that still needs checking. A test should pin that a second open with the new mode reuses the existing editor. It should also check that a first open creates an editor whose view model carries the given CreationInfo.